Our Unity scripts, such as the grenade trigger, are full of redundant hops like `transform.parent.transform.Find(...)` and `GameObject.Find(...).gameObject`. They add noise and make lookups harder to read. We want these chains simplified across the scripts without changing any behaviour.

In the grenade trigger, the explosion sprite is found through `transform.parent.transform.Find("Explosion")`. `parent` is already a Transform, so the extra `.transform` just returns the same object. The player lookup also calls `.gameObject` on a GameObject, which returns itself. Both work, but they read as if something different is being fetched. I'll drop the redundant property so the lookup is `transform.parent.Find("Explosion")` and the health hit goes straight from `GameObject.Find("MainCharacter")` to `GetComponent<PlayerScript>()`. I'll keep the remaining `.gameObject` before `GetComponent<SpriteRenderer>()`, since that step is harmless.

The same cleanup applies to GoatBoss, MerchantScript, PlayerScript, ShowEnemyHP, Inventory, Kicktrigger and Shoot. PlayerScript also has `as GameObject` casts after generic `Instantiate`, and those casts can go too. Because each of these is an identity hop, nothing should change. That includes the null behaviour when "MainCharacter" or "Explosion" is missing: an exception is still thrown, though for "MainCharacter" it now comes from `GetComponent` rather than `.gameObject`. A check should confirm that the grenade still shows and hides the explosion sprite and still deals 50 damage when the player is inside.